Every test class that builds a circuit dump writes out the same settings line and empty scope line itself. Some copies use a fixed time step, some take one as a parameter, and they go by different names (H, Header, a const string). The simulator tests also repeat the literal string inline in many places. The test suite should get that dump header from one shared place, with the time step as an argument. That way a change to the settings format touches one spot, and no copy can quietly drift from the others.

Right now the simulator tests start every dump by hand with "$ 1 32 <step> 0 5 50 White 1024 1024 false\n\n". The step varies: 0.001, 0.01, and once 0.00390625 for the LED-across-a-source case. The passive tests have a private helper H(double) that formats the step through CircuitElm.DV. The digital tests have the same body under the name Header(double). The chip tests and subcircuit tests each hold a const string with 0.001 baked in, called H in one and Header in the other. That is five copies of one format string, and only some of them let the step vary.

The natural home for a single version is SimulatorTests, since the other classes already call SimulatorTests.Run and SimulatorTests.Elm. I plan to add a public static Header(double timeStep) there with the same body as the existing helpers, the step formatted by CircuitElm.DV and followed by the blank scope line. Using DV rather than plain concatenation keeps the number culture-invariant, which is probably the reason the parameterised helpers already use it. I also need to check that DV turns 0.00390625, 0.001 and 0.01 into the same text the literals had, so that the inline calls in SimulatorTests produce the same dumps as before. A const would not do, because several tests need different steps, and a parameterised method covers the fixed-step callers just by passing 0.001.

With that in place, the local copies go away. DigitalTests and SubcircuitTests get "using static Circuit.Tests.SimulatorTests", so their bare Header calls resolve to the shared method. The digital tests already call Header(step), so nothing else changes there. The passive and chip tests drop H, and their calls become Header(1e-4), Header(0.01), Header(0.001) and so on. That relies on Header resolving in those files, probably through the same static import or one they already have. I still need to check their using lines, since the visible context does not include them.

SubcircuitTests needs one more fix. Divider is a const string built as Header + "...". A const cannot call a method, so it becomes a static readonly string built from Header(0.001). Initialisation order should not matter, because Header is a method and not a field. The subcircuit tests also call sim.ReadDump(Header) on its own to clear the circuit, and that call becomes ReadDump(Header(0.001)).

In SimulatorTests itself I change each inline literal to Header(step) followed by the element lines. This includes the three ReadDump and Run calls in the ground and loop error test and the 20-step LED run. The element text after the header stays exactly the same. I will leave the other shared constant near the top of the class alone.

For testing, the existing tests are the check. Nothing new is under test, and they should all pass with identical numbers, since each dump string should be the same as before. If one fails, the likely cause is a step value that DV formats differently from the old literal. I will look hardest at the 0.00390625 LED case, and at any 1e-4 or 1e-6 steps in the passive tests, which already went through DV under the old H helper.